The task guide validator should catch a misspelt identifier in the input expression of a task guide's search template, the same way it catches bad identifiers elsewhere in a guide. Today there is no test that proves it does. A typo such as "Cuont + 1" in place of "Count + 1" should appear in the report as one error against the guide file, with a message that names the expression, the input and the search template. The validator must also find the search templates folder from a relative name, the way the settings give it, so it works wherever it is launched from.

Today the Run helper in these tests starts TaskGuideValidator.exe from the test output folder with output and error redirected. It sets no working directory, so the process inherits whatever current directory the test runner has. That has not mattered so far, because the existing cases pass absolute paths. Search templates are different. Their folder is named relative to the program's folder, the way the settings name it, so a relative name in a test would resolve against an unpredictable directory.

I could pass an absolute path for the templates folder and avoid this. That would skip the path that real use takes, though. Instead I set WorkingDirectory on the ProcessStartInfo to AppDomain.CurrentDomain.BaseDirectory and pass only a relative folder name. Then the program's folder and the current directory are the same. The test exercises the relative lookup, and it does not depend on which of the two the validator actually resolves against. The existing tests use absolute paths, so this should not affect them.

The new test builds a minimal world. It creates a uniquely named templates folder under the base directory and copies SearchTemplate.xsd into it from the SearchTemplates folder. It writes a cases.config with a "cases" template over dbo.Cases that has an int Number column. It writes a fields file that declares a string search template field "Found" sourced from "cases". The guide declares an int variable Count and a search template "Found" whose Number input is "Cuont + 1". The templates folder lives inside the output directory, not the temp directory, so the finally block must delete it as well as the temp folder. The GUID in its name keeps parallel or repeated runs apart.

The assertions need to pin down four things. The exit code is 0, because errors go into the report rather than the exit status. The report shows exactly one error, so neither a correct identifier nor the declared field raises an extra error. The error is listed under search.guide.xml. The message begins "The identifier 'Cuont' used in expression 'Cuont + 1' for input 'Number' in task guide search template 'Found'", which ties it to the input and template and not to some generic parse failure.

For this to pass, the validator itself probably has to load the search templates from the given folder and check each input expression against the guide's declared identifiers. It also has to word its message this way. That work sits in the validator, and I still need to check how it takes the templates argument and resolves it before I rely on the relative name.